The EditPlayer screen clones each slider bar's material with an explicit "as Material" cast. Instantiate on a Material already returns a Material, so the cast only adds noise. The project is cleaning up such redundant casts. This code should read cleanly and behave exactly as it does now.

In EditPlayer, each of the five extra slider bars gets its own copy of its material, so that setting _Range on one bar leaves the others and the shared asset unchanged. The copies are made with Instantiate(ChasisSliderEx.material) as Material, and the same for Capo, Parachoques, Escape and Cristal. The generic Instantiate<T> overload is chosen for a Material argument and returns Material. That makes the "as Material" conversion redundant. It can never yield null here.

I'll drop the cast on all five lines and leave the assignments back onto each slider's material as they are, so per-bar copying is unaffected. The same cleanup goes into the mesh copy in LoadSaveMeshItem, the Vector3 casts in EditorCamera, the float casts in Settings and GameDatabase. The only check worth doing is that it compiles and that changing _Range on one bar still leaves the others alone.